The form that fetches external data to a file reads and writes its ExtDat_SingleConvFlag setting through the full IniFile calls, passing the ini path by hand. Other forms are moving to one shared way of reaching the Config section. This form should match them, so settings access is uniform.

frmFetchExtDatToFile loads ExtDat_SingleConvFlag from the Config section with IniFile.ReadValue and passes IniFile.IniFilePath. It stores the result in ExtDatCommon.gstrExtDatSingleConvFlag and compares it with "全部转化" to set the check box. When the choice changes, it writes strFlag back with IniFile.WriteValue, again passing the path. Every call site repeats the file path. frmTblDatOp is being moved to ReadIni and WriteIni, which take only a section and key, plus the value for writes. Leaving this form on the old calls would keep two styles for the same file.

I switch both calls to ReadIni("Config", "ExtDat_SingleConvFlag") and WriteIni with strFlag. Section, key and value stay as they are. I still need to confirm that ReadIni and WriteIni resolve to the same ini file as IniFile.IniFilePath, and that a missing key still comes back in a form that fails the "全部转化" test, so the box stays unchecked. A test should save a flag, reload the form, and check that the box state round-trips.